The staff detail form still sends its message boxes through the old teldeVikCode helper module. Those are the staff-hours error, the missing pattern start date prompt, the save confirmation and the schedule error. Other forms are moving to the s3GBCode module for the same helpers. This form should use that module too, so the project has a single shared dialog helper and the old one can later go.

In frmHRStaffDetail, four calls go to teldeVikCode.cMsgBoxOK. One is in the Catch of the staff-hours update. The other three are in the schedule save routine: the prompt when arrStaffSched.Count > 1 And dateWeek.EditValue Is Nothing, the "Save Successful" notice after SaveSched returns, and the Catch message. The sibling forms frmReports2 and frmPOCollation are being switched to s3GBCode.cMsgBoxOK, s3GBCode.cMsgBox, FixNull and FixNullInt. That tells me s3GBCode exposes the same signatures, so I only need to change the qualifier. Arguments, button text, titles and control flow stay as they are.

I am not touching wording, including the "ana" typo, and I am not touching the And versus AndAlso logic. This is a pure rename. I still need to search the whole project for any remaining teldeVikCode references before the old module can be retired. A check should confirm that the form compiles and that each path still shows the same dialog: a two-week pattern with no date, a successful save, and a forced exception.